The virtual keyboard download writes whatever the server returns to the target file, even an error page from a failed HTTP request, and still reports success. A non-success response should count as a failed download, with nothing written to the file.

Today the method creates an HttpClient, calls GetAsync on the url, reads the body as bytes and writes it to FileName with no check of the status code. It then sets virtualKeyboardDone to true. A 404 or 500 therefore gets saved as if it were the keyboard file, and the caller thinks the download worked. The existing catch for System.Exception already turns failures into a false result. So the simplest fix is to call EnsureSuccessStatusCode on the response before reading the body. That throws on a non-success status, skips the write and leaves the flag false, and I don't need a separate status branch.

While I'm in this code, I'll wrap the HttpClient and the HttpResponseMessage in using blocks so they get disposed on both the success path and the exception path. A test should check that a non-2xx response returns false and does not create or overwrite FileName, and that a 200 response still writes the body and returns true.